When items are added to an outlet, each save numbers the new items starting at 1. An outlet that already has items ends up with duplicate positions. New items should continue after the outlet's current last position, so that item ordering stays unique and meaningful.

Right now the action that saves selected items sets a local position counter to 1 on every post. It then assigns increasing positions to the selected rows. The existing comment admits this: adding two items to an outlet that already has items gives them positions 1 and 2 again, which collides with what is stored. The cause is that the counter never looks at the database. I'll seed it from the highest ItemPosition in OutletItems for that OutletID, plus one. Casting to int? before MaxAsync makes an outlet with no items yield null instead of throwing. Coalescing that to 0 makes a first-time outlet still start at 1.

The per-row existence check stays as it is. If a selected row already exists, it probably doesn't take a position, but I should confirm how the counter advances there. Two concurrent posts could still read the same max; I'm not addressing that here. The master setup test should stop checking only the count. It should pin down that the outlet's item positions, ordered by ItemID, are exactly 1, 2 and 3.